The scripted playthrough of the story level with the ropes, the one-eyed blobs, the big blobs, the study circle and the two switches no longer matches the level as it plays now. Only three ropes are in view from the first stop, the fights run longer, the last blob needs a thrown cube, and the switches have to be hit in the other order from new spots. The input script should again carry the avatar through to the win, and the score-screen test that follows that win should expect the later frames at which the score screen, cutscene and briefing now appear.

The story test drives the level with a timed input script built from Hold, At, Fire and Sweep calls. After the tutorial phase, the avatar goes down, aims at 960,100 and fires four shots from 2850 to 3700. It drops further and sweeps the one-eyed blobs until 6000. It then shoots down through the ropes, sweeps the big blobs until 8700, goes down to the study circle, and sweeps until a cube drops. It picks up the cube, clicks the switch at 468,329 and then the one at 1452,396, and quits at 17000. Every step is keyed to a fixed frame, so any change in how long a fight lasts or where something sits pushes all later inputs out of place.

The level has changed. From the first stop only three ropes can be hit, so the firing window runs to 3760 and a short downward hold at 3500–3560 brings the fourth rope into reach. The blob fights need longer sweeps, so each later phase moves by at least several hundred frames, most by well over a thousand. Near the end of the cube phase the flow is different too: after the cube is picked up, the avatar moves back toward the middle, a brief sweep at 12560 throws the cube, and a last sweep finishes the remaining blob. Then comes the descent to the switches. The switches are now reached right-then-left, at 1452,320 and then 468,8, and the quit moves to 19300.

I considered making the script adapt, by waiting on log events instead of fixed frames. The script format only offers timed inputs, though, and the other story tests use the same fixed-frame style. So I am re-timing the numbers instead of changing the harness. The windows must leave a little slack. The Sweep that throws the cube spans only ten frames, and the short vertical taps of 20 or 30 frames correct the position without overshooting, so those need a careful look when I replay the run.

The second test, TheScoreScreensContinuePlaysTheChapterCutsceneAfterTheFifthLevelAndOtherwiseOpensTheBriefing, replays "story5-boss.txt" from the "after-story4" state. That script file is probably one of the other files that changes, or the level it replays now takes longer, because the score screen appears at 11868 instead of 9708. Its CONTINUE press therefore has to shift as well: the mouse moves at 12158, the click at 12160, the skip click at 12360, Misc at 12660 and quit at 12760. That keeps the same gaps as before. The expected log lines follow from that: Cinematic2 one frame after the click, the first briefing sentence at 12402, and the second at 12661.

The Story2 half of that test stays unchanged at 9187, since that level is untouched. Before relying on the new frame numbers, I still need to check whether other tests replay the same level or read a saved home produced after it. Any that do probably need the same shift.

What the tests should pin down stays the same in kind. The full run reaches the win and quits cleanly. CONTINUE after the fifth level plays Cinematic2 and then opens the level 6 briefing, with each dialog at the exact frame. Keeping exact frames rather than loose matches is deliberate: a future change to the level's pacing should fail here loudly instead of passing unnoticed.